When the FTP server's proxy setting is a WebProxy that has no address, the SMEV FTP client still tries to set up a SOCKS5 proxy from it instead of connecting directly. An empty WebProxy should mean "no proxy", so the transfer goes straight to the server.

Today FtpClient() casts FtpServer.Proxy to WebProxy. Whenever that cast succeeds, it builds an FtpProxyInfo from the proxy, along with its NetworkCredential if there is one, and treats it as SOCKS5. A WebProxy created without an address still passes that check. So a configuration that means "no proxy" ends up with a proxy setup that has no host behind it, and probably fails when it connects. Any other proxy type already falls through to a direct connection.

The smallest fix is to also require proxy.Address to be non-null before filling ProxyInfo. An empty WebProxy then behaves like the non-WebProxy case. I am not reworking the cast or adding a separate "use proxy" flag, because the address is the only real signal here. I will update the summary comment to match. Tests should cover three cases: a WebProxy with an address gets SOCKS5 settings, a WebProxy with a null Address connects directly, and a null proxy connects directly.